Scene transitions and local bundle registration run in the wrong order or too early. The fade starts before the async scene load has been queued. Locally hosted asset bundles are registered by reading the bundle from the request right after it is created, before the download has finished. The load should be queued first, then the fade should begin, and each local bundle should be registered only once its download completes.

In both transition paths, the hash-matched lookup over gameScenes and the main path that clears isFirstTransition, the code calls instance.BeginSceneTransition before StartAsyncLoad. The comment there even records that the fade starts before the load is queued. I want the async load queued first so the fade never runs ahead of the load it covers. That means swapping the two calls in both places and rewriting the comment to state the new order. I still need to check what BeginSceneTransition and EndSceneTransition assume about an operation already being in flight.

The bundle loop creates a new WWW(def.url) and passes req.assetBundle to AssetBundleManager.AddBundle on the next line. The request hasn't completed yet, so the bundle is probably null or not ready. Instead of blocking, I'll start a coroutine that yields on the WWW and registers the bundle afterwards. The HasBundle check still runs before the request starts, so two requests for the same url could overlap. A test should confirm that the bundle gets registered after the request completes and that the load is queued before the fade starts.